The save command and the save routine in GigaChart check audit-file state differently from the tree-node icons. An audit change can mark a node as changed without enabling or performing a save. Saving should follow the same audit dirty state the icons show.

The tree-node image code in the GigaChart partial class now reads the audit file's dirty state through `isDirty`. But the can-save check near line 961 and the save path near line 1127 still go through `HasPendingChanges` and `Apply()`. These two routes may not agree, and the older members probably no longer match the audit file's current API. If they disagree, a node can show the changed image while Save stays disabled, or saving can skip writing the audit file. I will switch both places to `isDirty` and call `Save()`, so one flag drives the icon, the enable check and the write. I won't wrap the old names, because that keeps two sources of truth.

The temporary-file guard and the follow-up `HasChanged` check stay as they are. If saving the audit file leaves nothing else to write, only the node images refresh. A test should cover three cases. First, a dirty audit with an unchanged file enables Save. Second, saving clears the dirty state. Third, the node icon goes back to the plain file image.